The director sign-in endpoint is about to be rate-limited, and the test fixture signs the director in again for every test that needs an authenticated client. Tests then risk hitting the limit and failing. Authenticated director clients should keep working however many tests ask for one.

Today `DirectorAsync` calls `SignInAsync(Password)` on every call, reads the `TokenResponse`, and builds a fresh client with that bearer token. The token endpoint is gaining `RequireRateLimiting("authentication")`. The comment I'm adding puts that policy at 8 attempts a minute, so a test class sharing one `AnvilFactory` through `IClassFixture` can run past the limit and get rejected sign-ins. `token!.Token` would then fail with a null reference instead of a clear error.

I'll sign in once per factory and store the pending `Task<TokenResponse?>` in a field with `??=`. Caching the task rather than the result means concurrent callers share one request. Each call still returns a new `HttpClient`, so headers don't leak between tests. One edge case: a failed sign-in stays cached for the factory's lifetime, which I accept for tests. `SignInAsync` itself stays uncached, so tests that check bad passwords still make real requests. A test should pin that many `DirectorAsync` calls in one fixture all authenticate.